Several older front-end screens misbehave. With an internet connection, tapping to continue on the main menu does nothing, so first-time players never get asked to pick an instructor. On the level selection screen, quick repeated taps on the right arrow can skip pages, and after the screen is hidden and shown again mid-transition, paging may stop working. The garage's stars-required label and the next-higher and next-lower star thresholds need confirming. Dragging the older garage camera while it is almost level should not throw its pitch far off. All of these should work reliably and have regression tests.

The clearest fault is in `MainMenu.TapToContinue`. It sets `Time.timeScale` and then checks `Application.internetReachability`. The reachable branch is empty, and the first-time instructor logic only runs in the `else` branch, when the device is offline. So the online path, which is the normal case, does nothing. I'll drop the reachability condition so the `First Time 1` check always runs. The existing test `TappingToContinueAsksForTheInstructorTheFirstTime` should set reachability to `ReachableViaLocalAreaNetwork` before tapping, so it covers the case that was broken rather than passing only because the test host happens to report no connection.

For `LevelSelectionAnim`, the test builds a "Pages" object with three panels, each with an `Animator`. Two back-to-back `RightBtn` calls must leave `panelNum` at 1, so a tap during a transition is ignored. I probably also need a guard that resets when the object is disabled. If the transition runs as a coroutine and sets a busy flag, hiding the object kills the coroutine and the flag stays set, which would block every later tap. The test pages once, hides and reshows the object, waits, pages again, and checks that `panels[1]` is active. Whether the fix belongs in `OnEnable` or `OnDisable` still needs a look at the component.

The garage test checks that the `StarsRequired` label reads "10" when Zotye_E200 is shown. It also checks that `CarAndLevelUnlockManager.GetNextHigherStars(5)` and `GetNextLowerStars(15)` both return 10. I still need to confirm against the unlock table which code, if any, has to change for these. For the camera, I'll set its euler x to 359.5, press the mouse and tick once, then assert the pitch stays within a degree of level. My guess is that the clamp reads `eulerAngles.x` directly, so 359.5 looks like a large positive pitch and gets snapped to the upper bound. Normalising the angle to a signed range before clamping should fix that, but I'll check the drag code first.